The publishing tests still carry job numbers such as J15 to J26 in their summary comment, their method names and the data they write. Those numbers mean nothing to someone reading a failing run, and they tie the tests to a numbering that a reader has no way to look up. The sample authors, categories and suppliers also read as labels, not as real content. I would like these tests named and worded by what they check, with realistic Italian sample data. The behaviour each test asserts should stay exactly the same.

The publishing test class has a summary that says it covers "Jobs J15-J26". Each fact method is named with its job number first, for example J15_messages_are_saved_cloned_found_typed_and_deleted or J25_files_are_saved_found_listed_and_deleted. Several tests also put the number into the strings they store and then search for: "Redazione J15", "Segreteria J15" and "Eventi J15" for messages, "Immobiliare J21" and "Pulizie J21" for payments, and "Presidente J25" and "Consiglio J25" for files. The course, people and service test classes are getting the same treatment, so I want this file to match them.

The fix is plain renaming. I drop the J-prefix from every method name and capitalise what remains, and I reword the summary as "The publishing jobs (messages, publication records, files and attachments)". One name needs care. J19 becomes msdDelete_removes_the_detail_record_named_by_the_message_type, with a lowercase start, because msdDelete names the library call being tested. Capitalising it would hide that link. I considered keeping the numbers in an xUnit trait or a DisplayName instead. That would keep the opaque numbering alive in a new place, and nobody has asked for it.

The data strings need more thought than the names, because several assertions depend on them being unique in the stub service. These classes share the "stub" collection, so one backing store probably serves them all. The message test looks up "Segreteria bandi" and expects a single row whose Id is second.Id. It expects exactly three rows for the category "Eventi sociali": the two messages plus the clone. It also expects exactly one entry each for "Redazione convegni" in the author list and "Eventi sociali" in the category list. The payments test expects the first row found for "Immobiliare Centro" to carry 1200.50. So every replacement string must stay distinct from whatever other tests write. Generic values such as "Redazione", which other tests in this file already use as an author, would break the Single and the exact counts. I am choosing phrases that read naturally but are specific: "Redazione convegni", "Segreteria bandi", "Eventi sociali", "Immobiliare Centro", "Pulizie Centro", "Presidente del consiglio", "Ordine del giorno", "Segretario del consiglio" and "Consiglio direttivo". Each string has to change everywhere it appears in its test, in both the call that stores it and the assertion that searches for it. Missing one would turn a passing test into a puzzling failure.

Some leftovers remain. The legal-records test still stores "avvocato.j23" and "praticante.j23". The attachment test and the rest of the file may hold similar markers, and I still need to check them. Those values look like user names, not descriptive text, so changing them is a separate decision. I also need to confirm they don't collide with anything once the other markers are gone.

Other files need the same pass. The course tests lose J01 to J07 and J45, and the people tests lose J08 onward. The service and configuration tests lose J39 to J42 and J44, including the J44 summary on the registry class. Anything that refers to these tests by their old names will probably need updating too. That could be a run filter, a list of jobs, or documentation, and I still need to look.

No test of the library's behaviour changes. The proof that this is right is that every fact still passes unchanged. That is the check that matters most for the reworded data, because the count and single-row assertions are exactly what would catch a new string colliding with data from another test in the shared collection.